The property setters in the helper option classes wrap each assigned value in a redundant (object) cast before passing it to DictionaryUtils.AddOrUpdateDictionary. This adds noise to otherwise identical setters. Drop the casts so the setters read cleanly, with behaviour unchanged.

Setters such as URL, maxBufferSize and mockNetworkCalls each call DictionaryUtils.AddOrUpdateDictionary on _properties with a key string and the value cast to object. A sibling options class does the same for maxNumberOfLogFiles and maxFileSize. The cast is noise if the helper's value parameter takes an object, because the conversion, including boxing for value types, already happens implicitly. So I can drop the cast at each call site and leave the helper's signature as it is. I still need to confirm the helper's signature. If it were generic, or had typed overloads, removing the cast could change which method binds or what type gets stored.

Assuming the parameter is object, the stored dictionary entries stay the same boxed values under the same keys, so the getters that read them back should behave exactly as before. The same edit goes into the logging options class for consistency. A test should set each property and read it back to check that the value and its runtime type round-trip unchanged.